The block scope and the method scope in the Python semantic model each hand-write the same loop to find a symbol by name: one over block members, the other over method parameters. This duplicated lookup should live in one shared place so the two cannot drift apart. Resolution results must stay exactly the same.

Today the base scope class has a virtual FindSymbol that returns null. Two subclasses override it with nearly identical code. One checks that Symbol is an IPythonBlockSymbol and walks BlockMembers. The other checks for IPythonMethodSymbol and walks Parameters. Both return the first entry whose Name equals the requested name, or null. The only difference is which collection they walk, so I'll put a protected static helper on the base class. It takes an IEnumerable of IPythonSymbol and a name, and each override shrinks to a type check plus one call. I keep it static because it needs no scope state. I'm avoiding LINQ's FirstOrDefault to keep the plain loop and the exact ordinal string equality the old code used.

The behaviour has to stay the same. The first match wins when names are duplicated, and null comes back when the symbol is the wrong kind or nothing matches. The helper expects each collection to be assignable to IEnumerable of IPythonSymbol, which probably holds through covariance, but I still need to check it. Tests should cover a first-match lookup, a duplicate name, a missing name, and a non-block or non-method Symbol.